The helper that turns an exception code into a default description takes a parameter named `i`, a name that says nothing about what it holds. The parameter should get a name that plainly says it is an exception code. This is a readability cleanup only. Behaviour and the returned strings must stay exactly as they are.

GetDefaultExDesc takes a single string named `i`. It returns a language-dependent "empty" message for null or blank input. It maps the prefixes "PVD", "VLD" and "INTERNAL_SYSTEM" to server, validate and internal-system messages, in English or Chinese depending on LanguageManager. Anything else is returned unchanged. The doc comment already speaks of a "code", and `i` matches neither that nor the method's purpose. Renaming it to `code` makes the body read the way the summary describes it. The same cleanup is probably worth doing in nearby helpers that have equally unclear names.

The method is private and static, so its only callers are inside this class. They are probably unaffected, but I'll check that nothing in the class uses named arguments. I'm keeping the StartsWith checks, their order, the IsNullOrWhiteSpace guard and every message string as they are. Existing tests, if any, should still pass unchanged. A test would pin down blank input, each of the three prefixes in both languages, and the pass-through case such as "ABC01" returning "ABC01".